The private delegate fields behind several HomeServer events have names that do not match the events they back. HouseStatusTriggerAdded, for example, is stored in a field called TriggerRemoved, and camera-named fields carry history and metadata notifications. This makes the fire methods hard to check. Each field should be named after its event, with no change in behaviour.

Today the SequenceTriggerAdded accessors add and remove handlers on a field called TriggerAdded, and HouseStatusTriggerAdded uses one called TriggerRemoved. FireSequenceTriggerAddedEvent and FireHouseStatusTriggerAddedEvent test and invoke those same fields, so the wiring is consistent, but a reader sees "TriggerRemoved" fired from a method that reports an added trigger and assumes it is a bug. Other fields have the same problem. CameraPresetResultChange, for instance, is what the tariff and device-property history handlers raise. I will rename each field after the event it backs, using the m_ prefix that m_SequenceModeChange and m_TriggerExceptionChange already use. TriggerAdded becomes m_SequenceTriggerAdded, TriggerRemoved becomes m_HouseStatusTriggerAdded, and CameraPresetResultChange becomes m_HistoryItemDataChanged.

This is a rename only. The lock(this) and Synchronized accessors stay as they are, and so do the null check before each invoke. Every place that uses a field has to change together, and the partial class is split across files. That covers the declarations, the add and remove accessors, the fire methods, the DataLayer history handlers, and the pragma 0067 comments that quote the field names. The compiler will catch any site I miss outside the pragma comments. A test should subscribe to SequenceTriggerAdded and HouseStatusTriggerAdded separately. It should then check that each Fire method reaches only its own subscriber, with the id and trigger passed through unchanged.